The online races list controller still types its selection callback, its data list and its add/remove methods with the old per-race data type. The backend now returns races as generic event data. The list should accept and expose that event type directly, so the dashboard compiles and stays consistent with the backend's event model.

This controller wraps an OnlineRacesListView. Its Data property reads and writes the data source's list, and AddItem and RemoveItem mutate that list and then reassign Data to force a refresh. All of these, along with the OnlineRaceSelectionChanged action, use OnlineRaceData. The race manager now returns EventData from GetRacesFromApi and the detail call. The data source's Data field and the screen controller's caches and SelectedRace are moving to EventData as well. Because the getter casts view.DataSource to OnlineRacesDataSource and returns its list, the element types have to match, or the code stops compiling.

I'm retyping the public surface rather than converting between the two types. A conversion would mean copying objects on every refresh, and Remove compares by reference, so it would fail to find copied items. I'm adding the Sydenor.Backend.Event using and keeping the OnlineRace one, since other types may still come from there; that needs a check. The add/remove-then-reassign behaviour does not change. Any subscribers to OnlineRaceSelectionChanged still need a look for the new parameter type. A test should check that selecting an item fires the callback with the same EventData instance, and that RemoveItem removes it.